The audit trail tests assume the sample data holds only two economic units, Garcia 1024 and Ruiz 1025. The sample now has a third active unit, Lopez 1026. The expected economic-unit list needs updating so the tests describe the data as it is and keep passing.

In the audit trail test, opening the view checks that cboEconomicUnit lists exactly "Garcia - 1024 (Active)" and "Ruiz - 1025 (Active)", in that order, using DescriptionNumberAndStatus. A Lopez unit, 1026, now exists. The transfer-benefits test selects it with SelectedIndex = 2 and no longer patches the sample file with ChangedSample. Because the sample now holds that unit, the combo box has three items and the exact sequence assertion here fails. The same expectation changes in the FoodBenefitsEBT view test.

The fix is to add "Lopez - 1026 (Active)" as the third expected entry. I'm keeping the full exact-sequence comparison rather than a loose check such as Contains, because the order matters: other tests depend on Lopez being at index 2. I'm leaving the tree-node expectations for the default unit unchanged. This probably holds because the first unit stays selected, but I'll confirm that the new unit doesn't change the audit history shown for it.